The list of added dashboards has no way to rename a dashboard in place. A user who wants a different name has to go elsewhere, even though the entry is right in front of them. I want to edit a dashboard's name directly in its list entry, with the edit committed when the box loses focus. An empty, whitespace-only or unchanged name should leave things as they were and put the old name back in the box. Renaming should go through the same path the designer already uses, so the open dashboard and its designer stay consistent.

Today the control holds a plain list of dashboard names and binds the list's ItemsSource to DashboardCollection. It binds SelectedItem two-way to SelectedDashboard and raises the selection event when Enter is pressed on a selected entry. Nothing handles editing a name. I'm also renaming the list element to AddedDashboardList, probably to match the markup, so the two SetBinding calls, the KeyDown subscription and the key handler's name all have to follow. The markup itself still needs a check.

The rename ends on focus loss of the editable item, an EditableTextItem. I'll make the handler internal so whatever puts the entry into edit mode can attach it. That caller still needs wiring, and I should confirm where it lives. The handler detaches itself first, so a second focus change doesn't run the rename again, and it always clears IsInEditing. The list items are bare strings, so the entry carries no dashboard object. I find the designer instead by matching SelectedDashboard against each designer's CurrentDashboardReport.DashboardDisplayName in the main window's DashboardDesignerCollection. I guard against a missing main window and against designers that have no current report.

I don't want to rewrite the collection or the report name here. The main DashboardDesigner already has UpdateDashboardName, so I call it with the new name and the matched designer. Before that I set CurrentDashboardName to the old name, which that path probably relies on to know which entry is changing. I still need to look at how UpdateDashboardName refreshes this list. Since the collection isn't observable, it probably uses the null-and-back trick the constructor comment mentions.

I trim the text and treat a null Text as empty. The old name is restored in the box, and nothing else happens, in three cases: no matching designer, an empty result, or a name identical to SelectedDashboard. Tests should pin down that:
- a real new name calls the rename once with the trimmed value;
- blank and unchanged names revert the box text and make no call;
- editing mode ends on every path;
- a second LostFocus after the first does nothing.